In the point card screen's OnGUI code, the leaderboard and achievements buttons each copy their style from background_change into a throwaway local variable just before drawing. This is pure cleanup: pass the styles directly so the code is shorter and easier to read, with no change in behaviour.

The GUI code in Point_card_control draws two buttons in the lower part of the screen. One sets background_change.leaderboard to true and the other sets background_change.achivement to true. Before each GUI.Button call, the code assigns background_change.gui_lboard or background_change.gui_aments to a local GUIStyle (pt1, pt) that is used only once. These locals rename nothing useful and add two lines. GUIStyle is a reference type, so passing the field directly gives GUI.Button the same object it gets now.

I'll inline both fields into their GUI.Button calls and delete the locals. The rects, the empty label and the flag assignments stay the same. I should check that pt and pt1 aren't used later in the same method, because deleting the declarations would break that. Nothing new needs testing. A manual check that both buttons still look the same and still set their flags is enough.